The summary comment on GenerateBoxReportPlateList packs in the per-setting details: region-less number matching, how direction is chosen, and unknown-direction handling. That makes it long and easy to let drift from the code. It should state only the core row-building rule.

The summary describes how GenerateBoxReportPlateList builds report rows from the plates, oldest first. A reading is offered to the open row of its number, which keeps it, ignores it or closes, and a closed row lets the reading open a new one. It then adds three setting-specific clauses. Numbers are compared without the region under IsReportIgnoreRegion. Direction comes from the camera under IsTwoCamOneGate, otherwise from recognition. Under IsReportIgnoreUnknown, an unknown-direction reading never opens a row. Those clauses repeat decisions that live in the method body. Each is one more statement that has to be kept true whenever option handling changes.

I am cutting the summary down to the core rule. Plates are handled oldest first. A reading goes to the open row of its number, or opens a new row once that row closes. I am not checking and rewording each clause, because the option checks in the body say more precisely what happens, and a shorter summary cannot fall out of step as easily. This is a comment-only change, so behaviour stays the same and no test has to pin anything down. I only need to confirm the XML doc comment is still well formed.